When I edit a bush in the editor, the rebuild is supposed to fire once the debounce countdown runs out. But if the countdown lands exactly on zero, nothing happens until one more frame goes by. Pending edits should rebuild as soon as the timer reaches zero, with no extra frame of delay.

InteractiveUpdate runs while the bush is selected. Any detected change resets interactiveUpdateTimer. Each frame after that it subtracts Time.deltaTime and calls BuildBatchDataList only when the timer is strictly below zero. A timer that lands exactly on zero is treated as not yet expired. The floats rarely hit zero exactly, but when they do, the rebuild is pushed back a frame. The doc comment also says "drops below zero", which describes that off-by-one behaviour as if it were the intent. I'm changing the check to less-than-or-equal so that zero counts as expired, and rewording the comment to say the rebuild happens once the timer reaches zero.

I'm not going to rework the whole timer. The bug is only the boundary, and the rest of the debounce already behaves the way the comment describes. I still need to check how the timer gets re-armed after a rebuild. If it stays at or below zero, BuildBatchDataList may run every frame. The old strict check had the same risk, so a negative value left over from before is not new. A test should drive the timer down to exactly zero and confirm that the rebuild fires on that frame.